The page's first version of the single-file selection menu (delete, rename, create and similar actions) is kept out of the build because the helpers it calls do not exist yet. It should compile and work, with a wait box shown while each action's work runs.

The members under the FIRST_VERSION guard call App.RunProcess with work that is already started, a PlatformID, an array of IProcessEvent listeners, a caption and the page. The only helper here now is RunNeedProcessResult. It takes a Func<T> and starts the work itself off the UI thread, so it cannot take a running Task. Rather than rewrite every caller to fit it, I am adding RunProcess with the signature they expect. It tells every event Started(caption), awaits the task, and calls Finished() in a finally block. That way a faulted task still dismisses the wait box, and the original exception comes out of the await instead of being wrapped in an AggregateException.

The generic overload reuses the non-generic one and then reads Result. By then the task has completed, so reading Result does not block. The platform and page parameters are unused for now and exist only to match the callers. An empty events array just awaits the work. If one listener's Started throws, the work is never awaited, which probably needs a look. Besides this, the guard has to go, and IProcessEvent, FtpFile, WorkProvider and the provider type names must exist.

Tests should check that each listener gets Started with the caption and exactly one Finished, both on success and on failure. They should also check that the exception reaches the caller unwrapped and that the generic version returns the task's value.